The validity checks in Filter treat case differently from the filtering methods. Filtering catches "Heck", but IsValidStringInConfig("DARN") returns true even though "darn" is rejected. Both checks, IsValidStringInConfig and IsValidChatStringInConfig, should reject filtered words in any case, so they agree with what filtering removes.

Today both validity loops call Regex.IsMatch with only the input and the pattern from _regexList or _regexChatList. That means default options, so matching is case-sensitive. A comment in the code even notes that this differs from the filtering methods, which ignore case. As a result, "DARN" passes validation even though filtering would replace it. The cleanest fix is to pass RegexOptions.IgnoreCase to both IsMatch calls so they use the same matching rule as filtering. I could lowercase the input instead, but that would fail for any pattern that contains uppercase characters. The outdated comment should be reworded to say that checking now ignores case like filtering.

The existing test that asserts IsValidStringInConfig("DARN") is true has to flip to false. I also want a new chat-side assertion that IsValidChatStringInConfig("HECK") is false, so both lists are pinned to case-insensitive checking.